During a tutorial step that tracks an in-world target, the coroutine keeps throwing errors whenever the marker object is missing or has already been destroyed. The focus highlight should keep following the target regardless, with no exceptions when there is no marker.

Two coroutines in TutorialWnd loop every fixed update. Each one calls TutorialTarget.GetColliderInMainCameraRange on mon to fill rect, calls SetColliderFocal with the rect's center and size, and then moves mark's transform to the rect center. That last step assumes mark exists. If the tutorial was set up without a marker, or the marker is destroyed while the loop is still running, touching mark.transform throws. The exception ends the coroutine, so the highlight also stops following the target.

My fix is to leave the focal update alone and guard only the marker move, in both loops, using Unity's implicit bool on mark. That check is false for both a null reference and a destroyed object, which Unity's overloaded == null comparison would also catch. I don't want to exit the loop when mark is missing, because the highlight should keep following the target. A test should pin down that the focal keeps updating when mark is null, and again when it is destroyed partway through.